The main window's form code fails to compile in the slimmed-down GUI project because it imports namespaces from hardware-test, Dante, TwinVision update and Util assemblies the project no longer carries. The GUI must build so the main window opens with its side tabs.

This file opens with using directives for BravaNor.AssetLibrary.Hardware.Test, MatrixGUI.Configuration.Hardware, the Dante, Harvey and Misc sub-namespaces of DSPLibrary, TwinVision.DeviceUpdate.Projects, Util and Util.PrintUtil. These are probably unresolved now, and an unresolved using is a compile error on its own, even when no type from it is used. I drop those directives. I keep HarveyPlatform, Localization, DSPLibrary, RuntimeData, Forms.Controls, Properties, HarveyHelp and the System ones. I prefer this to adding stub namespaces, because stubs would only hide dead dependencies.

I still need to check that nothing in the body relies on a type from a dropped namespace. If something does, it must be reworked or provided elsewhere, as the sibling MainFrame files do with local delegates and CanvasClosingEventArgs. The shell test should pin down that MainFrame constructs, that its TabView lists the Library, Presets, IDs and Links tabs in that order, and that the first tab is selected.